The tag checks that throw FileLoadException when a record or cache section starts with the wrong ID are written as long blocks: a temporary string, then a temporary exception, then a throw. Collapse them so the loaders read compactly, with no change in behaviour or message text.

In this runway record reader, when `_id` is not 0x0004 the code declares a `String str`, fills it from `BglFile.getExceptionStrExpectedFound(this, "Id", ...)` with the expected and found values formatted as hex with "X02", wraps it in a `FileLoadException` held in `flEx`, and then throws. The same pattern repeats in the other loaders: the header ID check, the parking, delete, airport and namelist collections, and the namelist value-count check. Nothing is wrong with how it behaves. It just takes up a lot of space around the actual parsing.

I replace each block with a single `throw new FileLoadException(...)` and leave out the braces. Everything else stays the same: the arguments, the field name "Id", the hex formatting, and the fact that the throw happens before `_size` is read. Where a block carries an explanatory comment, such as the header size range check, I keep the comment and simply declare `str` where it is assigned, without collapsing the whole block. A test should feed a stream whose first tag is not 0x0004 and check that a FileLoadException is raised with the same expected/found text as before.